Opening a photo with a chosen program breaks when the registered command is only a program path that contains spaces, such as one under Program Files. The path is cut at the first space, so the program never starts. Such paths should launch correctly.

In ThumbnailRotation, when the command is not quoted, the code cuts it at the first space into executable and arguments. A bare program path, for example one that GetApplicationDescriptor returns, often contains spaces. It is then split into a bogus executable and a stray argument, so the launch fails. The code already checks for a quoted command in the branch above. For the unquoted case, I can first test whether the whole command is an existing file, and only split at the first space when it is not. An unquoted path with spaces that is followed by real arguments still splits wrongly, but that is no worse than today.

While I am here, the try/catch around Process.Start that logs to uCoreServices.Logger also appears in ActionHandlers. I will route both through Calretec.Platform.Process.StartShell and drop the System.Diagnostics using. I should probably confirm that StartShell still logs failures rather than throwing. A test should pin down that a spaced existing path stays whole and that "%1" is still replaced by the file.